The issue-certificate dialog tests open the dialog with a hand-built dictionary of vessel id, certificate id, vessel name and parent id. That is not what the certificate list's renew/replace actually sends through the certificates navigation. A mismatch between the two, such as a renamed key or a different parameter shape, would pass these tests unnoticed. The tests should open the dialog with exactly what the navigation sends, so that the link between the list and the dialog is covered.

Right now the Open helper builds an IssueCertificateDialogViewModel and calls NavigateTo with a literal dictionary keyed "VesselId", "CertificateId", "VesselName" and "ParentId". Those keys are my guess at the contract. Nothing ties them to what CertificatesNavigation.NavigateIssueVesselCertificate really passes to INavigationService.NavigateDialog. If that method changes its parameter object, for example by adding the date argument it now takes, the dialog could break in the app while these tests stay green.

I'll mock INavigationService with Moq. I'll set up NavigateDialog for module "Certificates" and view "IssueCertificateDialogView", and capture the parameter object in a callback. Then I'll call the real CertificatesNavigation with the same vessel, certificate, name and parent values, plus a nullable DateTime, and feed the captured object into NavigateTo. I could build the parameter type directly, but that would again only copy the navigation's current shape. Capturing from the real call means the test follows whatever the navigation produces.

One edge case: if the module or view key in the setup doesn't match what the navigation uses, the callback never fires. Then sent stays null and the dialog gets nothing. To make that kind of failure obvious, I'll assert right after NavigateTo that VesselName is "SEA STAR", before waiting on the async detail load. This needs using lines for Moq, Common.Services and ModuleNavigation.Certificates. The same capture approach probably suits the attachments dialog test and other navigation tests too.